The garage tests walk to a racer's level-up page and read its skill values in more than one place. Each test repeats the same taps through the quick-start racer button and the racer grid, and each declares its own local copy of the skill panel path. When the menu hierarchy changes, every copy has to be found and fixed, and the copies can drift apart unnoticed. I want the route to one racer's skill values, and the skill panel path, written once and shared, with the existing assertions unchanged.

Two tests reach the same screen. TheRacerPageShowsTheLevelTablesSumsBeforeAndAfterALevelUp taps "MenuQuickStart(Clone)/m_RacerButton/RacerButton", then the ButtonUpgrade of grid entry 20001, and declares a local const skill set to "MenuPowerUp(Clone)/m_objSkill/". The test for the bought racer, after going back through the top nav and the racing mode, taps the same racer button and then racer2 + "ButtonUpgrade", and declares the same local const a second time. racer2 probably holds the grid path of entry 20002, but that still needs a look where it is defined, since it is not spelled out at the tap itself.

I will add a small static helper in GarageTests that takes the racer id as a uint and does both taps, building the grid path from "MenuRacer(Clone)/Panel/m_Grid/" plus the id. Next to it goes a class-level const Skill for the panel prefix. Both nested test classes can then call ToRacerSkills(20001) and ToRacerSkills(20002) and read Skill + "ScoreVal", "CitieVal" and "ShejiVal". A helper on the GameTest base would also work, but the class-level statics already sit in GarageTests, ToCarScreen among them, so this keeps the helper next to its callers. The helper starts from the car screen. That matches both call sites, because the second test taps m_ModeRacing just before it.

In the second test, racer2 may still be used earlier on to buy the racer. I need to check that it is still referenced, so I don't leave an unused local or remove one that is still needed. If 20002 and racer2's path did not match, this would quietly change which racer is checked. I will confirm they agree before replacing the tap. No behaviour changes: the expected "5%", "10%", "0 s", "0.5 s" and the NoErrorLogged checks stay as they are. The tests themselves are the check. They should pass as before, reaching the same grid entries and reading the same fields.